The tool data load weight setting for the ABB processor is stored as text. Today it is written and read with the current culture, so a value saved as "1.5" on a dot-decimal machine can read back as a different number, or fail to parse, when the project is opened under a comma-decimal culture, and the other way round. The stored value should read back as the same number on any machine. Projects already saved with the old culture-dependent text must still load.

GetToolDataLoadWeight reads the user value through ExternalMenuManager.GetUserValueForProcessor and passes it to double.Parse with no culture. It does this both on the cached path, before calling Cache.SetValueInCache, and on the uncached path. SetToolDataLoadWeight writes value.ToString(), also with no culture. Both sides follow the current culture, so a project moved between locales can read a different weight or throw. The doc comments already describe this problem.

The obvious fix is to use CultureInfo.InvariantCulture on both sides. Writing with it is simple. Reading only invariant text would break projects saved earlier under a comma culture, so I'll add a small parse helper. It first tries double.TryParse with NumberStyles.Float and the invariant culture, and if that fails it falls back to double.Parse with the current culture, so legacy values still load. Both read paths will use the helper, and I'll update both doc comments.

The fallback has an ambiguous edge. A legacy "1,5" fails the invariant parse, since NumberStyles.Float does not allow thousands separators, and then reads correctly as 1.5 under a comma culture. A legacy value with a grouping separator, such as "1.500" written in a culture that uses dot for grouping, would parse under invariant as 1.5 and not as 1500. Load weights probably rarely have that form, but it is worth keeping in mind. Text that parses in neither culture still throws, as it does today.

Tests should cover three things. A set followed by a get under a comma-decimal culture should return the same double. The stored text should use a dot. A legacy "1,5" read under a comma culture should give 1.5. Other settings in this class that round-trip doubles probably need the same treatment and still need a look.